The tutorial scene the host builds looks like a normal game level. It shows a level-number panel ("level N of M"), which means nothing in the tutorial, and it puts the accent overlay over the field, which probably gets in the way of the tutorial's own guidance. The tutorial should open on its welcome message and lead the player step by step, with no level counter and no overlay, and taps outside the guided steps should not place towns. Regular game levels must keep both the level number and the overlay.

The scene-building routine is shared by the game and tutorial scenes, and it already knows which one it is building through `tutorial`. Today it always creates a `LevelNumberPanel` with a `LevelNumberText` localized as "GameScreen.Level". It wires that text into the field's `UiLevelNumber` with the "NUMBER" and "COUNT" params, and it always calls `AccentOverlay(canvas, ui)`. So the tutorial gets a level counter and an overlay that a real level needs but the tutorial does not.

I will gate both on `!tutorial`. For the level number I will not hide the panel. I will create the panel and its text only inside the non-tutorial branch, at the point where it is assigned to `UiLevelNumber`, so no level-number object exists in the tutorial scene. Building it and then disabling it would still leave the field filling in a number nobody sees. The catch is that `UiLevelNumber` stays unassigned in the tutorial, so the field code that writes the level number must cope with a null reference. I still need to check that, and add a guard there if it does not. The accent overlay likely has the same kind of dependents through `ui`, which is also worth a look.

The game scene must come out as before, with the town-size panel, buttons, rules and level-complete panel built the same way. The tutorial test should pin down that the tutorial starts with "Welcome!" in `MessageText`. It should also check that tapping an unguided cell such as (3, 3) leaves `FieldScript.Instance.Towns` empty. The level-walking test should reset the tutorial-passed flag before loading the tutorial so the tutorial scene really appears, and set it back before moving on to the game scene.